The business-object classes depend on generated DataConstants nested classes (Message.DataConstants.Header and similar) and on using directives they no longer need, such as cyviRix.Framework.Scheduling. We want these files to stop relying on those constants and unused namespaces while the header-length truncation keeps working the same.

In the Notes setter, this class looks up the EntityMap for the Message type. It asks for the maximum size of the header property through Message.DataConstants.Header, then truncates the value into Message.Header when it is too long. The only thing tying this file to that nested constants class is this single lookup. The cyviRix.Framework.Scheduling using appears unused here. The same pattern shows up across the sibling business objects, and probably the constants class is going away or can no longer be relied on. So I pass the literal property name "Header" to GetPropertyMaxSize and drop the Scheduling import.

I could keep a local constant, but the sibling files use inline literals for their switch cases and qualifiers, so I stay consistent with them. The risk is a typo or a property rename that the compiler won't catch. A test should set a Notes value longer than the mapped Header size and check that Header holds exactly the first maxLength characters. It should also check that a value at or under the limit is not truncated here. I still need to confirm the build is clean once the import is gone.